After a battle that unlocks something, the game returns to the menu with the unlock popup open, for example FLAK and "Reload unlocked!". Pressing the device Back button there should close that popup, just as Continue does, and only a second Back should ask "Quit the game?". Today the quit prompt probably jumps ahead of the popup. The battle tests also only check game-side objects. They should check what the player sees: every weapon's projectile sprite appears when fired, and jammed-radar blips are actually drawn while an ECM plane hides the enemies.

In FlowStateController, OnSceneLoaded calls RegisterBackButton(ShowQuitInfoPanel) when the menu scene loads in Single mode. Other sceneLoaded handlers in the menu may already have opened popups such as the unlock popup and registered their own back callbacks. Those handlers may run first, and then the quit callback lands on top of them. Back would then raise "Quit the game?" while the unlock popup is still open. My fix keeps the quit handler at the bottom of backButtonCallbacks. I remove any existing entry and insert it at index 0. Re-registering it each time would not work, because registration order depends on handler order, which I don't control. Removing first also keeps repeated menu loads from stacking duplicate quit entries.

The unlock test in BattleTests now needs to use Back instead of clicking ContinueButton. The first Back should leave the popup and show the upgrades folder, with TextWeaponName "FLAK". The second Back should show QuitInfoPanel with "Quit the game?". Then AbortQuitInfoButton dismisses that prompt, and PlayButton should still reach the operation list with "Operation 3 [button]". This pins down both the order of the back stack and that aborting the quit prompt leaves the menu usable.

For weapons, the loop over ROCKETS, LASER, MISSILE and RAILGUN gains the expected projectile name for each. After the tap I wait 0.1 and run "show". I then assert that a "<name>(Clone) [sprite <name> at" entry appears, so the projectile is rendered with its own sprite and not just created. For the ECM case, I currently collect SpawnJammedBlipObject components under JammedBlips. A blip object with no visible sprite would still pass that check. I'll switch to running "show JammedBlips" on each of the 60 steps and OR in whether "JammedBlip(Clone) [sprite JammedBlip at" appears. Blips come and go, so one sighting is enough. The check that the ECM plane's SpriteRenderer stays disabled remains as it is.

Other parts go with this work. AudioManager should load and play the menu music clip. Challenge list items should use LocalizedText so their names follow language changes. MenuTests pins both, along with the weapon-rank slider and the graphics toggles behaving as one choice.